When a button unsubscribes while another is held, releasing the press can fire the wrong button. If the stored index has run past the end of the list, the press is dropped and later taps stop working. Taps should reach the pressed button, or nothing.

The button_manager records the pressed button by its position, m_last_button_pressed_down_index_value, in ms_button_subscription_list. button_unsubscribe_call simply removes the button from that list. Any removal at or before the stored position therefore makes the index point at a different button, and the release fires that button. call_button bounds-checks the index, but when it bails out it leaves m_is_handling_press_event set. That is probably what keeps later taps from registering. Bounds checking alone cannot fix this, because an index that is still in range is just as wrong.

I'll make the index follow the list at removal time. If the removed button sits before the pressed one, I decrement the index. If it is the pressed button itself, I set the index to -1, so the existing guard in button_call_back_test skips firing. Storing a reference to the button instead would also work, but adjusting the index keeps the rest of the manager as it is. I'll also clear the handling flag on the out-of-range path. The tests need a hook to run code while the mouse is held, so MenuWorld.tap gains an optional action. The test should pin down two cases. First, removing an earlier button still fires the pressed one and no other. Second, pressing the last button while an earlier one leaves still fires it, and a following tap still works.